In the byte array editor, the local variable that holds the table built from an array source is misspelled "dateTable". It is a data table, not a date, and the name misleads readers. Rename it so it reads correctly, with no change in behaviour.

When ArraySource's type is an array, this branch takes the element type and builds a DataTable with a single "Value" column of that type. It adds one row per element, hooks DataTableRowChanged to RowChanged, and returns the table. The local holding that table is named dateTable. That is a typo for dataTable, and it suggests date handling that does not exist. Anyone searching for date logic or skimming the method could be misled.

The fix is a plain rename of the local at every place it is used in this block: its declaration, the column setup, the row adds, the event hookup and the return. The variable's scope is only this branch, so nothing else needs to change. There is no behaviour to test. Because it is a local, renaming it cannot affect callers, and a clean compile would confirm nothing was missed.